The loading screen script is hard to follow because its private fields have meaningless one-letter names. `x` and `y` hold the cached screen width and height, and `j` is the current background animation frame. In the drawing code, `this.levelLocs[i].x * this.x` mixes a vector component with a field of the same name, and it is easy to misread. Give these fields names that say what they hold, so the GUI layout and the frame animation can be maintained without guesswork. Nothing the player sees or does should change.

Loading_Screen keeps three private ints with opaque names. In Main, `x` and `y` are filled from Screen.width and Screen.height, along with prevTime. `j` indexes into `backgrounds`. When the loaded level is greater than 1 and less than 28, the script sets display to true and resets `j` to 0. Update then increments `j` whenever more than 0.2 real seconds have passed since prevTime, but only while `j` is below `backgrounds.Length - 1`, so the animation holds on the last frame. OnGUI uses all three fields to lay out the background, the thirteen level icons, the title, description, image, caption, and the Save and Exit and Continue/Loading buttons.

The problem is readability, not behaviour. Nearly every Rect in OnGUI is built from `this.x` and `this.y`. In the icon loop it reads `this.levelLocs[i].x * this.x`, where the first `.x` is a normalised position and the second is a pixel width. `j` sits next to a loop counter `i`, so it looks like another loop index when it is really animation state that persists across frames. I want `screenX`, `screenY` and `frame`. These names say what the fields hold and match the scale-by-screen-size pattern the layout relies on.

I am deliberately keeping this a pure rename. One obvious alternative is to drop the cached fields and read Screen.width and Screen.height directly inside OnGUI. The code suggests it, since the values are just copies. But that would change behaviour: the cache is taken once in Main, and a resize after that currently does not move the layout. I don't want to mix a behaviour change into a naming cleanup. I'm also not changing the 0.2-second step, the `- 2` build-index offset used by levelDescriptions, images and captions, or the PlaceLevel-based title lookup.

The edge cases are mostly about not missing a site. All three fields are private, so nothing outside the class can reference them by name. Unity does not serialise private fields without an attribute, so no scene or prefab data keyed on `x`, `y` or `j` should break. The risky spots are where `x` appears both as my field and as a Vector2 component on `levelLocs[i]`. There I must rename only the `this.`-qualified uses and leave `.x` and `.y` on the vectors alone. The Main assignments, the Update increment and bound check, and the reset to 0 all need the new names, or the script won't compile.

The same cleanup is going into sibling scripts. The menu script's `ScreenX` and `ScreenY` are really an area origin, so they become `areaX` and `areaY`, and its `arbitrary` becomes `scrollOffset`. SplashLogo's `X` and `Y` become `logoX` and `logoY`. The tag counters and spawners get `count`, `targets` and `i` in place of `num`, `array` and `num2` or `num4`. The follow camera gets wanted and current angle and height names. Choosing `screenX` and `screenY` here fits that split: these two really are screen dimensions, unlike the menu's area offsets.

There is no logic to unit-test. What a check should pin down is that the project still compiles, and that the loading screen renders the same before and after for a level in the 2–27 build-index range. That means the same background frame sequence stopping on the final frame, icons in the same positions, and Continue hidden behind "Loading..." while a level is still loading.